When the cable sales quote page opens with a cable model passed in the page parameters, the model combo box does not show that model. The user then has to pick it again. The model should be preselected from the incoming parameters so the form reflects the requested model.

Today this method gets the "DBERP" database and builds a SqlBuilder. It then clears VoltageLevelDropDown and queries the distinct voltage levels from XLXHDYDJ joined with XLDYDJB. Nothing sets ModelComboBox from PageParam first, so a caller that passes a model id gets a blank or default model selection. Probably the voltage level list is also meant to follow the selected model, which is why the assignment belongs before the dropdown is refilled. The page can be reached with the id under either of two keys, "XLXSJGBYZZ6_XLXHID" or "XLXHID".

I set ModelComboBox.SelectedValue from "XLXSJGBYZZ6_XLXHID" when that key exists. I then override it with "XLXHID" when that value is non-empty, so the plain key wins if both are present. Using GetRTrimString matches how the rest of the code reads parameters and strips trailing padding. I still need to check what the combo box does when the value is not among its items. A test should cover each key alone, both keys together with "XLXHID" winning, an empty "XLXHID", and neither key.